The LraSeries unit has using directives for namespaces and units it no longer needs, such as Analysis.Caesium, Analysis.SLA.Inf, Analysis.GeneralUI, Loader entities, TeeChart functions, LTForms and string utilities. These tie it to assemblies it does not use. TLra_SeriesList also has to be declarable in more than one source file. The unit should compile with only the imports it really uses.

Right now the unit imports Analysis.Caesium, Analysis.Caesium.UI, Analysis.SLA.Inf, Analysis.GeneralUI, Analysis.Loader.Entities and Steema.TeeChart.Functions at the top. Inside the namespace it also imports LTForms.Units, Analysis.Utils.Strings and WindowsWorkarounds. I believe none of them is used here. I still need to confirm each one by compiling, because an unneeded import can hide an ambiguity, and removing one can surface an unresolved name. I'll blank these lines instead of collapsing them, so line positions for the rest of the file stay as they are. The Workarounds and LraForm alias imports stay.

Another file declares TLra_SeriesList too, as a class deriving from Borland.Vcl.TObjectList. Two plain class declarations of the same type conflict, so both declarations have to be partial. Both must also name the same base class; the short TObjectList here should resolve to Borland.Vcl through the existing import. The same work is going on around TLra_SingleChartData and the dimension references elsewhere. The test that matters is that the project builds and the series list behaves as before.